The database replication tool no longer builds against the reworked SQL kernel. The dialect base class it declares its local variable with has been replaced. The parameter usage names it passes when building the INSERT are out of date. Table creation on the target connection has also moved out of the connection itself. Replication has to compile and behave as before: it creates the target table when that table is missing, then inserts each row through a prepared command whose column names, value placeholders and parameter names stay aligned.

Today _prepareCommand takes the target connection's dialect into a VallaraSqlDialect local. It builds "INSERT INTO" plus the bracketed table name. For each property it adds a column name, a value placeholder from GetParameterString with ParameterUsageEnum.Update, and a parameter named with ParameterUsageEnum.ParameterName. The replication setup calls targetCnx.CreateTable(null, _factory) when the table does not exist yet. The kernel now exposes PrinoraSqlDialect as the dialect base; its comment says it is also called VallaraSqlDialect. So I only retype the local, and BracketName, GetParameterString and FillDbParameter keep being called as before.

The usage enum values I need are Set for the placeholder in the VALUES list and Define for the parameter's own name. I map them one-to-one onto the old Update and ParameterName. The index i still drives all three per property, which keeps the alignment the method comment insists on. For table creation I call PrinoraSqlSchemaUpgrader.CreateTable(targetCnx, null, _factory) and pass the connection explicitly. I don't wrap it in a helper on the connection, because the kernel has clearly moved that responsibility into the upgrader. The "already exists" check before it stays untouched.

I still need to confirm that Set and Define produce the same strings the old values did for every dialect, Oracle included. A test should replicate into an empty target and check that the table gets created. It should also check that each column lands in its own column, and a mismatch between the placeholder and the parameter name would show up there.